The GlassAlignment enum still uses all-caps member names such as TOP, BOTTOM and VERTICAL. The rest of the C# codebase uses PascalCase. Every reference should use the conventional PascalCase names so the code reads consistently. Panel-thickness and cut behaviour must not change.

In this method, useVerticalAlignment is true for any Alignment other than top or bottom. For those segments the expected panel thickness comes from GetMaxPanelThickness with the vertical alignment. Otherwise the segment's own Alignment is passed. None of that logic needs to change. Only the member names of GlassAlignment are changing, to PascalCase. BarCutKind's all-caps members are being renamed at the same time.

Because the enum members themselves are renamed, every reference has to move together or the build breaks. That includes the bar implementation, the part-occurrence thickness lookup, the view-model mirrored-partner and highlight code, and the cut code. I could keep the old names as duplicate-valued aliases. That would leave two spellings around, and switches could not list both, so a clean rename is better. One edge case needs a look: if these enums are persisted or parsed by name, old stored data would no longer map. A test should pin down that top and bottom still look up their own side and every other alignment still uses vertical.